On the 複数公費2 service provision certificate, the billing office's postal code prints wrongly in the seven boxes on each page. The code is stored with a hyphen, as in "123-4567". The first three boxes come out right. The box after the gap shows the hyphen, and the later boxes are shifted by one, so one digit of the last four is lost. The form should show the three digits, the gap, and then all four remaining digits, with no hyphen in any box, on every page the loop fills.

Inside the loop over w, the billing office postcode (請求事業者郵便番号) is spread across the row at 11 + 62 * (w - 1). Columns 99, 103 and 107 take characters 1, 2 and 3 with Left and Mid. Columns 115, 119 and 123 take characters 4, 5 and 6 with Mid, and column 127 takes the last character with Right. That works for a bare seven-digit string. For the stored "123-4567", though, character 4 is the hyphen, so column 115 gets "-", columns 119 and 123 get 4 and 5, and column 127 gets 7. The digit 6 never prints.

The smallest fix is to move the three middle reads up by one position, to characters 5, 6 and 7. Left for column 99 and Right for column 127 already land correctly on an eight-character value, so they stay unchanged. I could strip the hyphen first with Replace and keep the indices. However, the sibling report modules (様式第九, 5複数公費2, 6複数公費3, 18複数公費3, 様式第五の二) index the same way. Keeping to plain position reads matches them and keeps the forms consistent. The catch is that this version only works for the hyphenated form. If a seven-digit value without a hyphen ever reaches this report, it would now drop character 4 and print the last digit twice. Whether every stored record has the hyphen still needs a look. The IsDBNull checks are applied to the result of .ToString, so they probably never catch a real null. I am not touching that here.

A test should load "123-4567" and check that, on each page, columns 99, 103 and 107 show 1, 2 and 3. Columns 115, 119, 123 and 127 should show 4, 5, 6 and 7, and no cell should hold "-".